The certificate tests in Security.Tests still build X509Certificate2 objects through the byte-array constructor. Newer .NET versions mark that constructor obsolete, so the tests produce obsolete-API warnings, which can break builds that treat warnings as errors. Both tests should load their DER-encoded certificates through the supported loading API and keep asserting exactly what they assert today.

Two tests call new X509Certificate2(byte[]). The first XorFolds the encodedCertificate field, which it reads through reflection, and uses the result as a self-signed root to check CheckServerCertificate. The second base64-decodes the Certificate element of the client certificate XML and checks the subject name and key. On recent frameworks that constructor is obsolete because it guesses the content type and will also accept PKCS#12 blobs. That guessing is why it is flagged. I'll switch both calls to X509CertificateLoader.LoadCertificate, which takes a single encoded certificate and nothing else.

I'm not using LoadPkcs12 because both inputs are plain certificate encodings, not key containers. The later key check in the second test uses a separate RSA.Create() instance, not a private key on the certificate, so dropping PKCS#12 handling should not matter. One edge case is that LoadCertificate throws on anything other than a single certificate, so if either blob were in some other format these tests would now fail loudly. That is acceptable. The existing assertions on name, validity window and key stay the same and cover the behaviour, and no other code needs to change.